A certificate's Active flag depends on which of ValidFrom or ValidTo was assigned last, so an expired certificate can show as active if ValidFrom is set after ValidTo. Active should be true only when the current time falls within both bounds, whatever order they are set in.

Right now the ValidFrom setter checks only DateTime.Now >= m_ValidFrom, and the ValidTo setter checks only DateTime.Now <= m_ValidTo. Each setter overwrites m_Active based on its own bound, so the result is whatever the last assignment decided. The class summary even documents this order dependence. I want each setter to evaluate the full window, now at or after m_ValidFrom and now at or before m_ValidTo, so both setters give the same answer once both values are in place. I'm keeping the recompute inside the setters rather than turning Active into a derived getter, which keeps the existing fields and keeps the change small. The summary and the inline comment need updating to match.

There is one edge case to note. When ValidFrom is assigned first, m_ValidTo probably still holds its default value, so Active reads false until ValidTo is set. The later recompute in the ValidTo setter corrects that. I'm assuming the else branches clear m_Active, which still needs a look. Tests should set both bounds in both orders and cover a current window, an expired certificate and a not-yet-valid one, expecting the same Active value regardless of order.